When a port group's COM port is cleared and the group's config is read back, the group comes back with a port index of -1 instead of no port. Reading a group's config should report "no port" for a group that has none, so that a save followed by a read gives back the same config.

When a config goes to the driver, the managed-to-native conversion (FromManaged) sends -1 for a null ComIndex. The reverse conversion copies com_index straight into ComIndex. So a group saved without a port reads back as port -1, and callers that check for null treat it as a real index. I will map -1 back to null in that conversion, with a short comment that -1 is FromManaged's "no port" value. This keeps the sentinel inside the native boundary and leaves the managed type unchanged. Nearby, the call that fetches all port groups ignores the ioctl's return value. A zero return leaves the buffer unfilled, and the code then reads it anyway. I will raise an IOException there, as the port list does.

The test should set up a fake device state in a temp directory and set the Geode group's config with baud 115200, COM index 7 and name "Geode". It then checks all three fields on read-back, sets ComIndex to null, saves again, and asserts that the read-back ComIndex is null. The current directory is restored in a finally block.